The views that like a user's latest photos copy each username into a local named `id` before querying media. The name suggests a numeric user id when the value is a username, which misleads readers. The query should be expressed directly with the username, behaviour unchanged.

In both like loops, over `result` and over `result3Estrelas`, the code copies the element's `Username` into a local called `id`. It then passes `id` to `GetUserMediaAsync` with `PaginationParameters.MaxPagesToLoad(1)`. The local has no other purpose. Its name is misleading because elsewhere `id` really does mean an Instagram identifier, for example `favorite.IdInsta = id`. The nearby comment already says the query uses the username exactly as stored. I'll pass `result[i].Username` and `result3Estrelas[i].Username` straight into the call. I won't rename the local to something like `username`, because another local with that name already exists in the sibling view. The page limit, the `query.Succeeded` check and the `likeStatus` handling stay as they are.

The sibling view has the same pattern in its two like handlers, using `favorite.Username`. It also has throwaway locals, `favoriteItem` and `rat`, so I'll clean those up together for consistency. This is a pure refactor, so no new test is needed. Any existing check should still see `GetUserMediaAsync` receive the stored username with a one-page limit.